During the tournament, a player who has no tournament entry info (a non-participant, or anyone before their info has loaded) hits an error. The open-state check fails, so they cannot cheer, and a bracket cell drawn for them can break. The tournament should count as open for such a player. They should be able to cheer until the round of 16 is drawn, and the bracket should show its usual group-winner placeholders.

Once the entry week is over, `ArenaTournamentManager.GetOpenState` goes straight to `ArenaTournamentInfo.GetCurrentStep()`. A player with no tournament info has a null `ArenaTournamentInfo`, so that call fails, and anything that depends on the open state fails with it, cheering included. I could build a placeholder info object for non-participants, but that would make them look like entrants with a step of their own. It is simpler to treat a null info as the tournament being open: `GetOpenState` returns `ATOS_OPEN_WEEK` before touching the info. `IsCheerPossible` then has to decide from the elapsed time alone, without a step. It probably needs a look to make sure it does not read the info either. The bracket cell's `UpdateData` probably reads the info too, so it needs the same check.

The tests pin this down in two places. In the open-state test, after the existing free-week assertions, I clear the info and set 55 minutes played. The state should be `ATOS_OPEN_WEEK` and `IsCheerPossible(true)` should be true. At 75 minutes cheering should be refused, which covers the cut-off once the round of 16 is drawn. In the bracket test, I redraw cell 1 with `SetEmpty` and `UpdateData` while the info is null, and expect "Winner of Group A". I save the info first and restore it afterwards so the later final-group checks still run against real data.